The event handlers in the journal entry form still declare their parameters with the explicit `ByVal` keyword. That is the default in VB.NET, and the other voucher and invoice forms are getting the same cleanup. We want the signatures written in the plain modern style, so the forms read consistently and the redundant keyword stops cluttering the code. Behavior must not change.

In this form, three handlers still spell out `ByVal sender As Object, ByVal e As ...`: AddButton_Click, ExitButton_Click and JournalEntryForm_KeyDown. Since VB.NET passes parameters by value by default, the keyword changes nothing. The IDE no longer writes it for new handlers, so the codebase mixes both styles. The voucher, payable and return forms get the same treatment at the same time. Dropping the keyword keeps the parameter semantics identical, and each `Handles` clause stays as it is, so the event wiring does not move.

I am only touching the signatures. The bodies stay exactly as they are: the validation messages, the escape-to-close logic and the `AccEnterTab` forwarding. I am not going to reorganise the handlers or rename them, even though the single-line `If ... Then ... Else If` in KeyDown is dense, because that would turn a purely cosmetic change into a behavioural one. Every parameter here is a plain Object or an EventArgs subclass, and none is `ByRef`, so nothing needs to keep an explicit modifier. There is no logic to test. A clean build is the check, along with a quick confirmation that Add, Exit and the Escape key still fire.